The unhandled-exception handler carries clutter. It computes a function name from the exception's TargetSite, but nothing reads that value. It also keeps an unused reflection import and a throwaway variable for the process it kills. Tidy it so the handler reads plainly and behaves exactly as before.

In ManejadorDeErroresGraves I cast args.ExceptionObject to an Exception and then read the name of e.TargetSite into nombreFuncion, with a null check. Nothing afterwards uses nombreFuncion. The dialog and the logging don't read it, so it is dead code. Even that dead code spells out System.Reflection.MethodBase in full, so it does not need the System.Reflection using either. The handler also stores Process.GetCurrentProcess() in myProc only to call Kill on it once. I'll drop the TargetSite block and the import, and chain Kill directly. I'm not folding the method name into the message. That would change what users see, and the job here is cleanup, not new behaviour.

The order that matters stays the same. The comment says Logger.LogEnd must run before Kill, and it still does. The dialog code in between is untouched. Other parts of the project are being renamed for clarity in the same pass, but this handler needs nothing from them. A test has little to pin beyond the project still building without the reflection import. The crash path should still log before the process ends.